Through the public interfaces, a cross-section CAD view model's name and a value-label setting's row caption can be read but not set. There is also no way to read or set the offsets that a value label leaves out. Scripts and callers need to rename models, retitle rows and control which offsets are excluded without editing the native data by hand.

Right now the model class exposes Name as a getter only, converting Native()->entityWrapper to a string. The label-settings class does the same for Caption from Native()->caption. The public properties carry DisplayName and Category attributes for the property grid. I want to keep those read-only there, so I'll add explicit implementations of ICrossSectionCadViewModel.Name and ICrossSectionValueLabelSettings.Caption. They read through the existing getter and write with Module1.RdStrSet into the native string. This matches how the CAD view parameters handle FontFamily and Title. It also needs the interfaces to declare setters, which I still have to confirm.

For excluded offsets, a plain public double[] property copies through Module1.VecToArray and VecFromArray. Callers therefore get a snapshot, and editing the returned array does not change native state. A test should check that a set value round-trips through the interface and that an empty array clears the list. Null handling in VecFromArray still needs checking.